The processing pipeline in DeviceParameter, the partial class that computes values for each parameter type, calls helper methods with meaningless three-letter names such as cvf, cvg, cvh, cvi and cvp. A reader of the Switch and Modifiable branches cannot tell which step computes values, which filters spikes, which reduces noise and which runs raising/lowering change detection. These private helpers should carry names that say what each one does, so the pipeline reads as a sequence of clear steps. Behaviour must not change.

For Switch parameters, the per-type dispatch calls FilterRfid and then cvf when recalculate is set. For Modifiable parameters it calls cvg to compute the values. If spikesFiltration is on and the return type is Double, it then calls cvh, and if noiseReduction is on and the type is Double, it calls cvi. Later, for Double parameters, it calls cvp with an excessive flag built from the raising and lowering detection types. Token cancellation is checked after each Modifiable step. The names give no hint of what each step does, which makes this method hard to follow and review.

I'll rename by role: cvf becomes CalculateSwitch, cvg becomes CalculateModifiable, cvh becomes FilterSpikes, cvi becomes ReduceNoise, and cvp becomes ComputeChangeDetection. Adding comments at the call sites would help less than good names, because the helpers are called by name in other places too. Inside ComputeChangeDetection the same cleanup applies: cvs becomes PrepareDetection, cvq becomes BuildFinalCriterion and cvu becomes FlagCycles. Signatures, argument order, the ref parameters and the surrounding cancellation checks stay exactly as they are.

All these methods are private static members of the partial class, so every caller sits in one of its partial files. Each declaration and each call site has to change together, otherwise the build breaks. I should also search for any other users of the old names, for example reflection or string lookups, though that's unlikely for private helpers. No new test logic is needed. The existing pipeline tests for Switch and Modifiable parameters, with and without spike filtering, noise reduction and change detection, should still produce identical output.